The test that checks a tutorial cut walks through its dialogue turn by turn and closes after the last turn runs three times, once each for Rogue, Blade and Tank. The flow is the same each time. It should run once, for one representative character, to keep the suite lean without losing what it checks.

Right now `ATutorialCutShowsItsDialogueTurnByTurnAndClosesAfterTheLast` is a `[Theory]` with `InlineData` for Rogue, Blade and Tank. Each case starts a fresh `ClientHarness` and logs in a new character of that kind. It then builds a `TU_cut` and calls `Set(TutorialType.Tutorial, 1, ...)` with a callback that flips `closed`. The thing under test is how the cut advances and closes, and that does not depend on which character is logged in. The character probably only selects which scenario table supplies the lines. So three harness setups exercise the same path.

I'll make it a `[Fact]` that uses Blade, with a comment saying its scenario table sits beside the Rogue's and the Tank's. Keeping the theory would keep the duplication. One risk is that the Rogue and Tank tables differ in shape, for example in turn count, so I still need to look at that before dropping them. The test body stays as it is: each press of next shows the next turn, and `closed` becomes true only after the last one.